The message box test presses its buttons by sending "OnClick" straight to the button objects. That skips the real input path: touch handling, hit-testing and the button's layout position are never exercised. The test should press the buttons the way a player would, with a tap at the button's on-screen spot, so that input or layout regressions fail it.

Right now the test finds "btnL" and "btn" under Box and calls SendMessage("OnClick") on them. That fires the handler no matter where the button sits, whether a collider is present, or whether UI touch handling works at all. The test is meant to cover the box end to end, so I want real taps. I'll use Player.Input with a began/ended touch pair at screen coordinates, followed by a bare "3 touch" line, which probably marks the end of the sequence. Per the comment I'm adding, the left button of showLR sits at UI (-120, -100) from the screen centre, so I tap (520, 260). The single error-box button gets (640, 260).

Replaying the touch takes frames. So the LR case waits Run.Frames(3) instead of 2, and the error box now gets Run.Frames(2) before Assert.Null(CMainwork.getInstance()), where it had none. The coordinates tie the test to the test screen resolution and the UI scaling, and I still need to confirm what those are. The assertions stay as they are: "got BOX_YES nil" is logged, Box is null, and the main work is torn down.